The structure model's drawing and reset routines have opaque names such as dch, dcj, dck and dcl. Call sites in the model, the group removal path and the document drawing path are hard to read and review. Each routine should be named for what it does, with behaviour unchanged.

At present, when the document loads or redraws, it calls dch to clear or reset the model data and dcj to draw the model. dcj in turn calls dck for nodes, dcl for centre lines, dcq for 3D elements, and dcm, dcp, dcn and dco for lines, areas, polylines and grid lines. None of these names shows what the routine does, so readers of dcz or of the group removal code have to open the methods to follow them. I will rename them to resetModelData, drawModel, drawNodes, drawCentreLines, draw3DElements, drawLines, drawAreas, drawPolyLines and drawGridLines, keeping their signatures and bodies the same.

Because these methods are internal, every caller has to be updated in the same step or the build breaks. That covers the multiple-model and delete-existing branches here, dcz, the group removal loop that calls resetModelData on an entry before removing it, and the path that returns drawModel(doc) == Success. dcr and dct are unclear, so I am leaving them alone for now. I should still search the project for any other callers of the old names, probably including reflection or string lookups. For testing, a build succeeding and unchanged drawing output with and without optDeleteExisting should be enough.